Parameter names across the LED layout code are placeholder strings such as `ppp`, `ttt`, `mmm`, `www`, `rrr`, and there is a misspelled `idexC`. These names say nothing about what a parameter holds. That makes the bounding-box and selection logic hard to follow and easy to get wrong when someone edits it. I want each of these parameters renamed to say what it is: a port, a point, a tube, a state, a writer, a reader, or a copied item. The misspelling should be fixed too. Behaviour must stay exactly the same.

In this file, `AddPort` takes a `CPortTubeData` called `ppp`. It appends it to `PortData`, and if it is the first port (`PortMax() == 1`) it takes that port's `MaxRect` as the box. Otherwise it grows `MaxRect` to the union. The width grows when the port's right edge lies beyond the current one. When the port's X is smaller, the width is recomputed from the current Right before X moves. The height follows the same pattern against Bottom and Y. Nothing about this logic is wrong. The problem is only that `ppp` hides the fact that the argument is a port, sitting next to an overload that takes a different parameter. I'm renaming it to `port` and leaving every comparison, assignment and the order of the X/Width updates untouched. The order matters, because Width has to be computed from the old Right before X moves. The existing comments already pin down that behaviour with examples.

The same cleanup applies elsewhere, and I'm doing all of it at once so the codebase is consistent. `AddTube`, `InsertTubeAt` and `FindTube` take a `Point` named `point`, and their XML doc `param` tags need to match. `MoveStateSet` gets `state`. `ttt` becomes `tube` or `copied`, depending on whether it is a `CTubeData` or a copy source. `idexC` becomes `indexC`. In the XML helpers, `www` and `rrr` become `writer` and `reader`. A local `ttt` in the selection loop becomes `tube`. I also need to watch for a new name colliding with an existing field or local, which would silently change which variable a line refers to.

Because these are parameter names, callers that pass arguments by position are unaffected. Any caller using named arguments would need updating, and that still needs a look across the project. No new test is strictly required. Existing tests of the bounding-box union should keep passing unchanged: a first port adopted as is, growth to the right keeping the left edge, and a port further left keeping the right edge.